Very late timings in the minigames are not rated correctly. The last feedback band is open-ended, so its upper limit is huge and a late time never reaches it. Such times should get the last band's text and rating. Also, logging the ZoneRanger event four times should unlock that achievement, just as GridMaster does.

GetPerformanceFromTime in GamesManagerBase tests for the last band with time >= _contextualText[6]._maxTime. Our test fixture and the Scenes helper only hid this because they set band 6's _maxTime to edges[5], the same value as its _minTime. Real data for an open-ended band carries a very large upper bound, so that branch would never match, and the latest times would fall through to something else. The fix is to compare against _minTime, the band's lower edge. Both fixtures should then use float.MaxValue for band 6's _maxTime, so they look like real data and stop hiding the bug. I'd rather fix the condition than keep a fixture that makes min equal max. A time exactly on edges[5] should land in band 6. The test with times from -0.5 to 0.5 has to keep giving bands 0 through 6 in order.

In the same achievements test I also add a check that social.LogEvent(AchievementsNames.ZoneRanger, 4) unlocks ZoneRanger. This checks that the threshold for that achievement lines up with GridMaster's path. The code that sets that threshold probably needs a look to confirm it.